The tool no longer builds against the current AxisVM type library. Many references fail. These include the old ELongBoolean and section enum members, indexed properties such as UID, GroupID and IndexOfUID read with plain call syntax, and result calls that leave the analysis type argument empty. Collecting surface UIDs per domain and line UIDs per member also relies on the domain and member parameter API, which probably no longer exists in that form. The wall-to-section, load reading, node and domain/member mapping code must compile and behave as before on the new library.

This file currently talks to AxisVM through the older interop surface. It sets ELongBoolean.BTrue and BFalse on the new RSection, uses ESectionType.STPolyLine and ESectionDisplayMode.STDisplayModeNone, and reads AxLoadCases.UID, AxLoadCases.GroupID, AxNodes.UID, AxSurfaces.UID, AxLines.UID, AxDomains.UID and AxMembers.UID as if they were default indexed properties. The two segment-chain result calls, GetSegmentChainIntegratedResultantByLoadCaseId and GetSegmentChainSurfaceForcesByLoadCaseId, leave the analysis type argument blank and let it default. None of this resolves against the current type library, so the file does not compile.

Most of the fix is mechanical. Under the new interop, the indexed properties come through as accessor methods, so every UID, GroupID and IndexOfUID read becomes get_UID, get_GroupID or get_IndexOfUID with the same index argument. The boolean flags map to lbTrue and lbFalse, and the display mode maps to sdmNone. For the section type I take stSegment as the value that now names the kind of section built from the wall's start and end nodes. I still need to check that a section created this way gives the same segment chains as before. For the blank analysis type I pass EAnalysisType.atLinearStatic explicitly. That is the value the member force code elsewhere in the form now uses in place of atStaticAnalysis. Relying on an optional default that may have changed or disappeared seems worse than stating the intent. I am not adding any wrapper or compatibility shim around the library, because the other parts of frm3Dto2D are being moved to the same names directly.

GetDomainsSurfaceUIDs and GetMembersLineUIDs need more than a rename. Both read ParameterCount through GetItem, call GetParameters, and split RParameter.SurfIDs or LineIDs on single spaces. That parameter route is probably gone or changed in the new library. I will move the per-UID work into separate helper routines that the Parallel.ForEach calls, and keep the two private functions as thin drivers that build the UID lists and return the ConcurrentDictionary. For domains, I expect the surface list to come from the domain's mesh, so a domain without a mesh maps to an empty list. I am rewording the comment to say that.

The old lambdas had problems I do not want to carry over. ErrorValue and Parameters were declared in the outer function and assigned inside parallel iterations, so concurrent domains or members could overwrite each other's arrays. Splitting on a single space also made Convert.ToInt32 throw on an empty piece. Each helper will keep its data local and write only its own entry through TryAdd. Every domain or member UID must still get an entry, even an empty one, because DomainUIDofSurfaceUID and MemberUIDofLineUID are probably built from these dictionaries.

The unchanged lines rely on the same behaviour as before. NodesIDs still holds indices that are converted to UIDs before the ListofNodes lookup, the section name still uses AxSections.Count, and error checks on SectionID, aError and errValue stay the same. The other partial files of frm3Dto2D already need the same renames, and other files in the project may need them too. All of them have to move together for the build to succeed.

A test should confirm that the project compiles against the current interop, and that adding a wall section gives a positive SectionID. Load records should carry the correct load case UID and group ID. The domain and member dictionaries should hold one entry per UID, with the right surface or line UIDs, and an empty list for domains without a mesh. Running the conversion on a known model and comparing the wall loads with earlier output would show whether atLinearStatic and stSegment keep the results the same.